In the example figure, the head input zone is a child object that shares the head's body instead of being a separate part. It should be a standalone 0.6 by 0.6 body part, built and joined like the arms and head, so it matches the character's expectations.

Right now the example builds the zone as a plain child object under the head. It gets a 0.6 by 0.6 box, and `character.headInputZone` is set to what `Box` returns. A `BodyPart` is added by hand. Because the zone has no rigidbody of its own, its collider probably attaches to the head's `Rigidbody2D`. That likely changes the head's physics, and the zone is not a separate body the way every other limb is. I'll build it with `Part` under `figure.transform` at the head's position (0, 1.85) and size 0.6 by 0.6, and `Pin` it to the head with both anchors at zero. This reuses the same helper as the head and arms. I'll drop the manual `Obj`/`Box`/`Add<BodyPart>` wiring rather than adding a rigidbody to that child by hand.

`Part`'s out parameter probably has a different type than `Box`'s return. So the `headInputZone` field on the character, and any code that reads it, still needs a look. The zone's collider now overlaps the head's collider from another body, so I need to check whether they push apart. If `Pin` is a hinge, the zone may also rotate relative to the head. A test should check that the zone has its own rigidbody, starts centred on the head, and stays with it as the figure moves.